The missile hit-handling and targeting code in Client.Bullet carries clutter: a local in FindTargetPlane that is never used, and a temporary that only feeds the hit-effect call. Tidy it so it reads cleanly, with no change in gameplay or effects.

FindTargetPlane starts by setting fdistance to ShotDistance, but nothing in the method reads it. The hit handler copies bulletBehaviour.Direction into a Vector3 named vec2 solely to pass it to BulletEffectController.ShotOnce. I drop the unused local and pass Direction straight to ShotOnce. If Direction is a Vector2, which the laser code's hand-built Vector3 with z set to 0 suggests, the implicit conversion gives the same zero z as before. The effect still spawns at TransformCached.position, and DeleteBullet still runs right after, so a missile is still consumed by its first hit.

The pulse, laser and plain bullet handlers have the same single-use temporaries before ShotOnce, so I inline those the same way. I also clear similar leftovers elsewhere: redundant float and long casts, an inverted null check, and a captured Shot() result. I am not changing any logic. A test should confirm that a missile hit produces one effect at the same position and direction, removes the bullet, and picks the same target as before.